The camera integration code still lives under the old SyleLio root namespace, while the shared libraries it uses now sit under ProtectorNet. The Milestone integration and its sibling synchronizers should use the ProtectorNet namespace throughout, so they build against the renamed libraries and read consistently.

The Milestone synchronizer imports SyleLio.Cameras.Abstract, its Enums, DateHelpers, Db, MultiTenant.Database and Utilities, and declares itself in SyleLio.CameraIntegration.MilestoneV1. The shared projects are probably being renamed to ProtectorNet, and once that happens these usings stop resolving. A namespace alias or a global using could paper over the gap, but that leaves two names for the same code. I'd rather move everything to one root, so I rename the usings and the namespace declaration one-to-one and leave the behaviour alone.

The Exacq, Hikvision, Hikvision DVR, DW Spectrum, Valerus and Valnebex synchronizers need the same edit. Valerus also spells out SyleLio.Cameras.Abstract.Enums inline for CameraStates and CameraAbilities, so I have to search for fully qualified references, not just usings. The DI registrations, reflection lookups and any XML or serialization settings that carry type names still need a look. Full-solution compilation is the main check, and a test that resolves each ICameraSyncronizer from the container would catch a registration that still points at a stale name.